This scene setup no longer builds against the updated PlayerStats API. Player actors are initialized and recolored with the old single-argument calls. The setup should compile again and keep its current look: no extra initialization source and no change in how palette colors are applied.

This code creates one PlayerStats per player from playerModel. It calls Init(i), deactivates each one and parents it to m_world. When the style is applied, it calls SetColor with StyleManager.currentPalette.players[i]. PlayerStats now takes a second argument on both Init and SetColor, so these calls need updating. Other callers across the project are being moved to the new signatures in the same pass, for example the named-argument renames on PositionInterpolation and FlatHeroesTitle.

I pass the arguments explicitly: null for Init's second parameter and false for SetColor's. I expect these mean "no extra source" and "no animated or secondary behaviour", which would keep these background actors as they are. I still need to check what PlayerStats does with a null second Init argument, so nothing dereferences it. I also avoid leaning on default parameter values, because the calls then read clearly. A test should confirm the actors still come up inactive, named "player actor i", and take the exact palette color.